The WidgetsContainer view files carry long lists of using directives, and many of them point at namespaces the code no longer uses, such as CommonService, WidgetsContainer.Views.Extend and several Puzzle.Predefine.Domains ones. `I4Framework.Define` is also imported in a way that does not match how its members are referenced. The headers should list only what each file actually needs, so that stale dependencies stop cluttering them and so the files still build once those namespaces go away.

This file imports `I4Framework.Define` as a namespace, yet the code probably reaches its members as if `Define` were a static class. Switching to `using static I4Framework.Define` makes the unqualified member access line up. The rest of the header pulls in CommonService, its Configs, several Puzzle.Predefine.Domains namespaces (AppCommon, ConnectStatus and its Events, SendCommand, SilentLogin, Quote.Events), the ServiceLocator interfaces, Icommands, and a handful of WidgetsContainer.Views subnamespaces (WindowLayout, SaveToWorkspace.Popup, Extend, Auto) plus WidgetsContainer.extend. As far as I can tell, nothing in the body resolves a type through them any more. I would rather drop them than keep them around "just in case", because they hide the real dependencies and would break the build if those namespaces get removed.

The sibling view files in the same namespace need the same treatment, and the one that imports Define needs the same static import of it. Before deleting each namespace I still need to check for extension methods or attached types that resolve only through it, since the compiler would not point those out until it fails. Compiling the project cleanly is the real test. A quick smoke run of the container windows would confirm nothing that depends on reflection or XAML lookup broke.